Clearing the cookie data on a FileTypeAssociation runs outside the context's open transaction. If the surrounding unit of work rolls back, the cleared CookieData and CookieDataHash stay cleared. The clear should commit or roll back together with the rest of that work.

The method builds a raw SqlCommand that sets CookieData and CookieDataHash to null for one ID. It passes only sqlConnection, and the comment above says outright that it is bound to the connection and not to the context's transaction. So when the context has a transaction open on that connection, this statement is not enlisted. It commits on its own even if the caller later rolls back. Other access objects probably also call into the context, and SqlClient normally refuses to run a command whose Transaction property is unset while the connection has a pending local transaction, so this can fail at runtime as well.

The fix is to pass _context.SqlTransaction as the third constructor argument and to drop the now-wrong comment. The same clear-blob pattern in the EACodeModule, WebProxyPackageBlob, XmlBlob, PolicyStore, EAIcon and MasterSession paths gets the same treatment. When no transaction is open, SqlTransaction is presumably null, and the command behaves as before. The row count is still not checked, so an unknown ID stays silent. A test should open a context transaction, clear the cookie data, roll back, and check that both columns keep their old values. It should also clear the data with no transaction open and check that it works.